Nothing currently guards how the beginner guide resumes after a player's saved guide progress comes back from the server. A player who never began a guide and a player who quit a guide after its first step should both be shown that guide from its opening step, never dropped into a later step out of context. This needs a test so the rule is written down and any future change that resumes guides mid-way, or skips them, gets caught.

BeginnerGuideMgr asks the server for each guide's saved value through ReqGetAttrCmd_C when Init runs, and builds its active steps from the RspGetAttrCmd_S reply. The intended rule is that a guide starts at its first step whether its saved value is 0 (never begun) or 1 (left after step one). I want that rule pinned by a test of the full client–server path, so a later edit cannot quietly start resuming guides at the recorded step. Whether the current code already meets this still needs checking when the test first runs.

I write a small BeginnerGuide table with two guides, keys 10001 and 10002, each with steps 1 and 2 (IDs 10100/10101 and 10200/10201), all sharing the same filler columns. I call DestroyData, reload through DictMgr.LoadBeginnerGuideData, enable m_bOpenBeginnerGuide, and call Init over a LoopbackGame. The request should mention key 10002, which shows it asks about at least the second guide's key. The reply gives 10001 the value 0 and 10002 the value 1. I wait until 10100 is present, then assert that 10200 is present and that neither 10101 nor 10201 is.

The key case is the partly done guide. A value of 1 could easily be read as "resume at step 2", and asserting that 10201 is absent catches exactly that mistake. The zero-valued guide covers the plain case beside it. Since the guide manager and the dictionary are singletons, the finally block calls DestroyData and clears m_dicBeginnerGuideData, so later tests do not see this made-up table.